The idle-wandering check that decides whether a character may be sent to a linked construction tests a bare flag value of 4. Readers can't tell what that number means without digging, and it invites mistakes. The check should say plainly which kind of construction it excludes, without changing behaviour.

Right now, when a character idles in a construction with links, the code picks a random link with Random.Range(0, linkCount). It only uses that link if the construction is built, is not flagged with 4, and is in Location.Interior. Only then does it ask getIdlePosition. The literal 4 is the problem: the comment beside it just says "flag 4", so the rule can't be checked by reading. The same literal, and others like 1, 2 and 2048, appear in sibling behaviours that are being converted to named constants at the same time.

I'm replacing the literal with ModuleType.FlagAirlock and rewording the comment to match. I'm using the existing ModuleType constant rather than a new local one, so every site reads the same. Before relying on it, I need to confirm that ModuleType.FlagAirlock is exactly 4. I also need to confirm that Construction.hasFlag checks the same bitfield that ModuleType constants describe. A test should pin down that selection is unchanged. A built interior link without the flag is chosen. Flagged, unbuilt or exterior links are skipped.